The player's age is never recorded, so age-restricted features such as social services and rewarded adverts cannot be gated by age. The player state needs to keep the age the player gives and when it was given, and announce when it is set. That way gating systems can react and players can be held back from changing it too soon.

PlayerState now holds only the character slots and raises PlayerStateLoadComplete in Start. Nothing stores an age, so an age gate has nothing to read and no signal to respond to. I'm adding a serialized age field that starts at -1, meaning "not given". Sentinel rather than a nullable keeps it serializable and lets the gate treat -1 as "age not set". The public setter stores the value, stamps the time with HLTime.GetCurrentTime(), and raises a PlayersAgeSet event. Listeners such as the age-limit manager or the ads manager can then react at once, for example logging a young player out of social services, instead of polling.

The timestamp gets its own public setter. The gate can then decide whether the age may be changed again, and a test can backdate it. Tests should pin down the -1 default, the event firing on set, and the timestamp driving the change window.